The scene-building code repeats the same two-step pattern for every UI object it creates, whether that is a Canvas, a label, a dropdown, a slider, an input field or a health bar: first create a plain object, then give it a RectTransform. Some scene builders keep their own private helper for this, and those helpers differ slightly, since one takes a position and another does not. The duplication is noisy and easy to get wrong. UI object creation should be done one consistent way, shared by all scene builders, with the resulting scenes unchanged.

Right now every scene builder makes UI objects by calling Obj with a name and parent and then calling AddComponent<RectTransform> on the result. In this file that happens for the Canvas, the Mode dropdown and its caption Label, the HP slider prefab and its Background and Fill children, and inside the Label helper. At least two other scene classes carry their own static Ui helper. One takes an optional position and sets transform.position after it adds the RectTransform. The other takes no position at all. The copies have drifted apart.

I'll move a single Ui(name, parent = null, pos = null) into the shared Build class, next to Obj and Prim, and delete the per-scene copies. The new helper passes pos straight to Obj. The old position-taking copy instead set the position after adding the RectTransform, so any caller that passes a position needs a check that it still ends up in the same place. Parent defaults to null so a root Canvas can use it too. That lets a Canvas read as "a UI object" and keeps canvas.AddComponent<Canvas>() as a separate step. I'm not folding Canvas into the helper because only some objects need it. I considered adding an optional component type parameter, but the callers attach different components with different setup, so plain AddComponent after Ui stays clearer. Objects that deliberately have no RectTransform stay on Obj: Route with its LineRenderer, and the speed scene's 时间 holder.

Nothing should change at runtime. The same objects get the same names, parents and component order, with the RectTransform still added before Canvas, Text, Slider and the rest. A scene-build test should check that Canvas, Mode, HP, Background, Fill and the labels each have a RectTransform. It should check that the labels start inactive and that the dropdown's captionText is still wired. It should also compare the hierarchy of each scene builder before and after the change.